On Linux the print preview toolbar never finds its icons. It reports that the installation is missing its pictures and shows blank buttons, even though the pics folder sits next to the assembly as usual. The same kind of lookup fails elsewhere in the printing code: the Siemens logo and the HTML export files. The pics folder should be found, and the toolbar icons shown, on any operating system. On Windows nothing should change. Porting the printing component to run under Linux depends on this.

Today the toolbar setup builds every picture path by joining the module directory (myModuleInfo.Directory.FullName) to the literal "\\pics\\" and then the file name. It first checks File.Exists on Zoom_Out.PNG. If that check fails, it shows a MessageBox about the missing installation and adds fourteen 1x1 placeholder bitmaps. Otherwise it loads fourteen Icon objects from .ico files and adds them in a fixed order, because the buttons' ImageIndex values from resources point into that order.

On Linux a backslash is an ordinary file-name character, not a separator. The concatenated string therefore names one file in the module directory's parent, called something like the module directory's own name followed by "\pics\Zoom_Out.PNG", and the existence check fails every time. As a result the toolbar always falls into the placeholder branch and the user sees the missing-installation message. Had the check passed, the Icon constructors would have failed the same way.

The fix is to use Path.DirectorySeparatorChar for both separators, around "pics", in the existence check and in all fourteen Icon paths. I'm keeping the existing concatenation style instead of moving to Path.Combine. That keeps the change mechanical and easy to check line by line. It also matches how the same fix reads in the other printing files: the logo lookup in the page layout code, HTMStyleManager, and the HTML export paths built from CurrentTargetPath. On Windows, Path.DirectorySeparatorChar is the backslash, so the strings produced there are exactly what they are now.

I also drop the using for Siemens.Energy.Logging. This file probably uses nothing from that namespace, but I need to confirm that it compiles without the directive before relying on that. Nothing else in the method changes. The placeholder count still equals the icon count. The order of the Adds is untouched, so every button keeps the same ImageIndex mapping.

Some edge cases remain. Linux file systems are case-sensitive, so the check for "Zoom_Out.PNG" and the names like "FunctionToolbar_PRINT.ico" must match the installed files exactly. I'll check that against what the install actually ships. The check also tests a .png while the branch it guards loads .ico files. If the .png is present but one .ico is missing, the Icon constructor throws rather than falling back; that is true today as well. Whether Icon can load these .ico files under the Linux System.Drawing implementation still needs a look. The other printing code needs separate attention for PDF output on Linux, where fonts have to come from the system font folders.

A test should check two things. First, with a pics folder next to the assembly, the toolbar's image list holds the fourteen real icons and no missing-installation dialog appears. Second, without that folder, it holds fourteen placeholders, so every button's ImageIndex stays in range. Running the first case on Linux confirms the separator fix. Running it on Windows confirms that nothing changed there. Beyond the toolbar, a check that the HTML export writes index.HTML and its header and body files inside the target folder would catch any remaining hard-coded backslashes.